The nine-argument Activate overload on CCamera2DSmooth ignores the border tolerance and the border, ortho-size and position smoothing factors it receives. Callers who pass those values get a camera that still uses whatever values it had before, so the smoothing cannot be set up through this overload. It should honour every argument and still default to a vertical camera.

Right now the nine-argument Activate takes _borderTolerance, _borderToleranceSmoothFactor, _orthoSizeSmoothFactor and _positionSmoothFactor. It then forwards only the borders, _initOrthoSize, _cameraFlipped, _cullingmask and CameraType.Vertical to a shorter Activate. Its own comment admits the tolerance and smoothing fields keep their old values. A caller can pass a tolerance and smoothing factors and see no effect, which is a silent trap. The ten-argument overload directly below already takes all four values plus a CameraType. So the fix is to forward everything to it with CameraType.Vertical. I won't copy the field assignments in here, because that would duplicate logic and drift from the ten-argument version.

The shorter overload stays as it is for anyone who really wants to keep the current values. I should probably check that the ten-argument version doesn't call back into this one, since that would cause recursion. I also need to confirm it assigns the fields rather than ignoring them too. A test should activate through the nine-argument overload with distinct values and assert that the tolerance and all three smoothing factors are stored. It should also assert that the camera type is Vertical.